Several classes each build their own private JSON options object with web defaults, just to serialize requests and stored state. That is repeated setup, and it is easy for the copies to drift apart. The tunnel client also has two nearly identical methods for opening a TCP stream and a UDP relay, which differ only in the command name they send. The wanted result is the same wire format and the same behaviour, with less duplicated code, so future protocol changes only need to be made in one place.

Today TunnelClient keeps a static Json field built from JsonSerializerDefaults.Web and passes it to SerializeToUtf8Bytes in WriteJsonAsync. NearbyTrustStore and LinuxNetwork each hold their own copy of the same field. The framework already exposes JsonSerializerOptions.Web, a shared read-only instance with the same web defaults, probably camelCase naming and case-insensitive reads. I mean to use that everywhere and drop the three private fields. Output bytes should stay the same, so the phone protocol, the helper requests and the persisted trust store keep working. I still want to confirm that nothing else in these files mutates or reads the old Json field.

OpenStreamAsync and OpenUdpAsync both call RequestAsync with an anonymous object carrying cmd, token, session, host and port, pass false, dispose the reply and return the stream. The only difference is the literal "connect" or "udp". I plan to fold them into one private OpenAsync that takes the command string, and make the public methods expression-bodied forwards. The anonymous property is still named cmd, so the JSON key does not change. A public method with an enum parameter would also work, but it would widen the API for no gain, so I am keeping the two public names.

In LinuxNetwork, while I am there, I want to move the null-line check and the parse out of the gated try. Any IOException inside the try then gets wrapped in the Turkish message, and the string comparison on Message goes away. Tests should check that the serialized connect and udp requests carry the right cmd value with camelCase keys, and that an existing trust store file still deserializes.